On Mono, the deployment code's download-started and download-completed notifications fail. The methods that raise them cannot run at all, not even when called on the dispatcher's own thread. They should raise their events on Mono just as they do on .NET, so that deployment works there and can be tested.

OnDownloadStarted and OnDownloadCompleted raise their event directly when the caller owns the dispatcher. Otherwise they marshal back to it with Dispatcher.Invoke(Action). Mono's WindowsBase lacks that Invoke overload. Because the call sits inside the method body, the method fails when it is JIT-compiled, before the thread check even runs. So the problem is not limited to cross-thread calls: every call to these methods fails, including the direct path. Restructuring the branch would not help, because the missing member is still referenced from the same method.

The fix is to use the Invoke overload that takes a DispatcherPriority and a delegate, with DispatcherPriority.Send. It is a synchronous call at Send priority, which I take to be the behaviour the one-argument form has on .NET, so .NET callers should see no change. The same swap is needed at both call sites. I'll leave a comment saying why the longer overload is used, so nobody "simplifies" it back. Any other Invoke(Action) uses in the project probably need the same check. A test should run a deployment download on Mono and confirm both events fire, both on the owning thread and from another thread.